Serializing image filter settings to a JSON string does not build. The method calls writer and serializer members that the JSON library does not have. I want it to compile and to keep producing the same output: optionally indented, invariant culture, and optionally single-quoted.

The helper builds a JsonTextWriter over a StringWriter. It sets indentation from the format flag, uses the invariant culture, and swaps the quote character when singleQuotes is true. It then serializes the object and returns the text. The trouble is the member names it uses: Format, QuotationCharacter and SerializeJson. The writer and serializer do not expose those names. The matching members are probably Formatting, QuoteChar and Serialize. I will rename only those three calls and leave the logic alone. That includes the FieldFormat values, which I still need to check are what Formatting accepts.

Related code in other places, such as the OCR panel and the language picker, is being renamed the same way, so the rest of the build needs a look too. A test should serialize sample settings with every combination of format and singleQuotes. It should check that the output is indented only when asked and uses single quotes only when asked.